Several tests build the path to the storage-layout JSON file by hand from the config folder and a hard-coded file name. If the file name or location ever changes, each test needs its own edit. The tests should get the layout file's location from one shared place on the test host, as they already do for the config and save files.

Right now this wall-set test writes its layout JSON to Path.Combine(host.ConfigFolder, "garrerel.fate.permanentstorage.layout.json"). The layout-file test builds the same string for its local `file` variable. HostRun already exposes ConfigFolder, SaveFolder, ConfigFile and SaveFile(slot), but it has nothing for the layout file. That is why the file name is repeated. A typo in one copy would make a test write a file the mod never reads, and the test would quietly run against the default layout.

I'll add a LayoutPath property on HostRun next to ConfigFile, combining ConfigFolder with the layout file name. Both tests will then call it. I'm returning a path rather than the file contents, unlike ConfigFile. These tests write the file before the run, and the layout test also reuses the path to write a broken file. The JSON payloads and the run steps stay exactly as they are, so the tests should behave the same. No new test is needed. I still need to search the project for any other hard-coded copies of the name.